The member that tracks how the Modify Music Library dialog groups its tree (by album, artist, genre or playlist) is named the wrong way round. The property reads like a private field, while its backing field has a plain lowercase name. The playlist dialog's equivalent uses the opposite, conventional naming. This misleads readers, because reading this "field" can load a saved state setting and change the View By button's selection. Name it the same way as the playlist dialog's equivalent. Behaviour must not change. Tidy a few vague local names nearby as well.

Today the modify dialog's view mode is exposed through a private property called `_DisplayModifyDialogBy`, backed by a field called `displayModifyDialogBy` that starts at `Displaying.Undefined`. The getter does more than return a value. When the field is still Undefined, it reads `GetStateSetting("HDMViewModifyBy")` and maps Album, Artist, Genre and Playlist to the enum, falling back to Album. It then sets the `btnViewBy` button's `CurrentSelectedChildIndex`. The playlist dialog's mode uses `_DisplayPlaylistDialogBy` as the field and `DisplayPlaylistDialogBy` as the property, the reverse of the modify dialog.

Because of that, every `switch (_DisplayModifyDialogBy)` in the dialog code looks like a cheap field read, but it can hit the state settings and touch the menu. That is the problem: the name hides a side effect, and it clashes with the convention the neighbouring property follows. I want the property to be `DisplayModifyDialogBy` and the backing field to be `_DisplayModifyDialogBy`, matching the playlist pair.

I am doing a straight rename rather than reworking the lazy load, for example by moving the state-setting read into the dialog's setup. The lazy getter also keeps the View By button in step with the loaded value. Moving that would be a behaviour change, and this task is about naming only. Every call site keeps going through the property, so the first-read behaviour stays exactly where it is.

The trap is that the backing field takes the property's old name. Any reference I miss will still compile, but it will silently read the raw field. Before the first access that field may still be Undefined, so it skips the state-setting load and never matches any case in the switches. So I have to move every use to the new property name. That includes the switches in the tree population, the branch and leaf selection handlers, the remove logic, and the title text. It also includes the two rename checks that test Artist and Genre together with `AlbumTextReadOnly`. The view-by change handler should assign through the property too, which hits the same setter as before. Its comment about `ModifyFileDialogPopulateLibrary` building the tree from this value should name the property. Inside the property body, all reads and writes switch to the new field name.

Outside this file, the code that enables the Edit Art button chooses between branch and leaf codes based on this value, so it needs the new property name as well. While I am there I will rename the local `List` to `selectedCodes`. `List` is vague and looks like a type name. In the same spirit, `shareName1` and `shareName2` become `musicShareName` and `videoShareName`, and `filen` in the video delete becomes `videoFile`. These are local renames only, and the strings and calls stay the same. I still need to search the rest of the project for any other reference to the old member name.

A test should pin down that behaviour is unchanged. On first read with the setting "Artist", the mode comes back as Artist and the button index is 1. "Genre" gives index 2 and "Playlist" gives 3. An unknown or missing setting yields Album with index 0. After a view change, repopulating the tree should use the newly set mode. Beyond that, a search should find the underscore name only inside the property's own accessors and the field declaration.